The interop glue in the Module1 partial class refers to the managed Revit API types by bare global-namespace names. Examples are global::PolymeshFacet, global::IPrintSetting, global::InternalDefinition, global::PointCloudFilter and global::PointCollection. Those types are declared in Autodesk.Revit.DB and Autodesk.Revit.DB.PointClouds, so these references point at nothing, or at a same-named native struct, and the glue does not resolve to the right classes. Every managed type these marshalling helpers and creators use should be referenced by its real namespace, so that conversions build and produce the correct public wrapper objects.

The helpers in Module1 convert between native pointers and managed wrappers. cszq routes PolymeshFacet and IPrintSetting conversions by tag. InternalDefinition_ParamDef_Creator and PointCloudFilter_PointCloudFilter_Creator build wrappers around a native pointer. epqn takes a PointCollection pointer out of a slot, clears the slot, and wraps the pointer in an owning PointCollection. Each of them names the managed type as global::X. In the same file, the native side already uses the unqualified names: PolymeshFacet*, IPrintSetting*, PointCloudFilter*, PointCollection*. So a global-namespace PolymeshFacet is probably the native struct, not the managed class. The body of cszq already calls global::Autodesk.Revit.DB.PolymeshFacet.ggpv, which confirms where the managed type lives.

The fix is to write the full global::Autodesk.Revit.DB... path at every managed use site, in parameter types and in object creation alike. Adding a using directive is not enough, because bare names would still collide with the native structs of the same name. Aliases would just move the ambiguity around. Full qualification also matches what the sibling files are doing. The DocumentXxxEventArgs creators move to Autodesk.Revit.DB.Events. Transform and Curve move to Autodesk.Revit.DB. The wrapper creators register typeof(global::Autodesk.Revit.DB.IPrintSetting) and the point-cloud interfaces under Autodesk.Revit.DB.PointClouds. I need to get the namespace right for each type: PointCloudFilter and PointCollection belong in PointClouds, while PolymeshFacet, IPrintSetting and InternalDefinition belong in DB.

Ownership semantics must not change. epqn still zeroes the native slot before it builds the wrapper with owned set to true, so the new wrapper is the only owner of the pointer. The null-pointer check before that stays exactly as it is. The creators still pass pNativeObj and owned straight through. Only the type identity changes. Native pointer parameter types stay unqualified, because they are the native structs. If I qualified those by mistake, the code would break the other way.

Other partial files of Module1 and the wrapper creators change in the same pass. I should still check the remaining generated files for any leftover global::-prefixed managed names. A test should confirm that the project compiles. It should also check that the creators return instances of the namespaced public types. For example, PointCloudFilter_PointCloudFilter_Creator should yield Autodesk.Revit.DB.PointClouds.PointCloudFilter. After epqn runs, the native slot should be zero and the result should be a PointCollection, or null when the pointer was null.